Joining an entry's fields into one string with the chosen separator sometimes runs two fields together, with no separator between them. For auction entries, the result and the currency stick together. For literature entries, the year and the description stick together. For forum entries, the year, month and day form one run of digits. Anything that searches or splits this text sees wrong tokens, so a search on the currency, the description or a single date part can fail. Every field should be cleanly separated, both in the shared coding library and in the web project's copy of these classes.

Each entry class has a ConcatAll(string str) method. It builds one string from CC, PicturePath and the type's own fields, joined with str. In three places a separator is missing. The auction entry appends Result.ToString() and then Currency directly, so a result of 100 with currency EUR reads as "100EUR". The literature entry puts Year.ToString() straight against Description. The forum entry chains Year.ToString(), Month.ToString() and Day.ToString() with nothing between them, so 2020/1/12 and 2020/11/2 give the same "2020112". The cause is plain: the concatenation chains are long and hand-written, and an operand was dropped. The other pieces in the same expressions all use "+ str +" correctly.

The smallest fix is to insert str at each of those joins and keep the current form. I could rewrite the methods to string.Join over an array of fields, which would make this kind of slip impossible. But that touches every entry type, including ones that are already correct, and the web project has its own copies of these classes. Putting str in place keeps both copies line-for-line comparable. I apply the same three fixes in the web copy, where the forum line is wrapped across two lines and the break sits between Month and Day. Any code that splits ConcatAll output by position probably needs checking, because field counts change by one for auction and literature entries and by two for forum entries. Callers that only test whether the text contains a search term benefit at once.

A test should build one entry of each affected type with known values, call ConcatAll with a distinctive separator, split the result, and check that Result and Currency, Year and Description, and Year, Month and Day each come out as separate tokens in order. For forum entries, answers appended after Contribution should still come after the date fields.